The growth logic in the leaf script is hard to follow. Grow() builds its result in a variable named num1, and Growchange() copies it into Grownum1. These names are easy to mix up with the static fields num and Grownum that they are compared against. The spawning coroutine also casts the result of Instantiate to Transform even though it already returns that type. This is a readability cleanup: the stage thresholds, the change detection and the spawning must behave exactly as they do now.

Grow() maps the static counter num to a growth stage from 1 to 19 using a chain of strict greater-than checks: above 4799 gives 19, above 4499 gives 18, and so on down to above 1 giving 2, with 1 as the default. The trouble is the local called num1. It differs from the field num by a single digit and says nothing about what it holds. Growchange() has the same problem, where Grownum1 sits next to the field Grownum. Someone reading the comparison "Grownum1 != Grownum" has to stop and work out which value is the field. I'm renaming both locals to stage, since that is what the value is. Each method gets its own local, so the shared name cannot collide. The thresholds stay exactly as they are, because any edit there would shift which counts land in which stage.

In addactor, Instantiate(yeArc) is followed by "as Transform". The cast suggests yeArc is a Transform and the generic Instantiate already returns that type, though I still need to confirm the field's declared type. If it is Transform, the cast does nothing and can go. The sibling coin and text-panel scripts have the same pattern, and I'm clearing it there too so the project reads consistently.

This is purely cosmetic, so behaviour must not change. A test should confirm that Grow() returns the same stage at each boundary, for example 1 and 2, 7 and 8, 89 and 90, and 4799 and 4800. It should also confirm that Growchange() returns true exactly once per stage transition and updates Grownum.